When the Administrator runs work behind its progress dialog, for example opening an environment, any window the work itself opens can end up hidden behind the progress dialog. The user then sees only a progress dialog that seems stuck. Windows the task opens should appear above the progress dialog.

Today `ShowDialog(owner, task)` sets `_startTime`, starts the timer and calls `_mainTask.RunWorkerAsync()`, all before `base.ShowDialog(owner)`. It does this because that call blocks until Close. As a result, the worker can open a message box or another dialog before the progress dialog exists. The progress dialog then comes up as the modal window on top and hides it. I want the worker to start only once the dialog is shown, so I'll start it from a `Shown` handler. The timer still starts before `base.ShowDialog`, so elapsed time still counts from `_startTime`. Starting the worker after `base.ShowDialog` returns is not an option, and making every window the task opens topmost would spread into every task.

There are edge cases to check. The timer could tick before `Shown`, while `_mainTask` is not yet running, and its cancel path then sets `_mainTask` to null. If an instance is reused, the handler probably piles up, which needs a look. The doc comment must change too.

For the test, I'll open a listed grid environment through File/Open with dialogs intercepted. It should assert that no message boxes show up apart from ones about SQL during the save, that the node name n1 is displayed, and that a save keeps it. Displaying n1 also depends on refreshing Mono's grid editor in the nodes panel, which changes alongside.